The string-drawing helper copies `this.Width` into a local `width` and then uses it only to build the layout rectangle. The round-trip adds noise for no gain. It should read `Width` directly, with the drawn output staying the same. This is part of a small readability cleanup across the calendar code.

In the drawing method, a `StringFormat` is set to the requested alignment with `DirectionRightToLeft`. Next the code reads `this.Width` into a local. For `StringAlignment.Far` it builds a rectangle at (x, y) with that width and a height of 100. For any other alignment it shifts the rectangle left to x minus the width. Then it draws with the style's font and brush and disposes the format. The local is set once and never changes before it is used, so it adds nothing. I will drop it and use `Width` in both rectangle constructions.

The one thing to confirm is that `Width` resolves to the same member as `this.Width` inside this class. I should check that no local or parameter named `Width` shadows it. If nothing does, the rectangles, and so the rendered text positions, are identical for both alignment branches. A rendering check that compares output before and after for Far and non-Far alignment would confirm this. The other small tidy-ups, two region renames and a doubled `Left` assignment elsewhere, belong to the same cleanup.